The Updater test harness hands its prepare callback a directory string that most tests ignore; they use Updater.Dir or helpers instead. That makes every test write a dummy `dir =>` parameter. The hook should take nothing, so test setup reads plainly and consistently.

Right now the Updater constructor takes an Action<string> prepare and calls it with Dir, after it restores UpdaterConfig.xml, writes Language.ini, deletes the old log and sets ipAddress. Looking through the tests, only the unparsable-config test actually uses the argument. The others call Updater.Config or an At helper and leave dir unused. Dir is already reachable as Updater.Dir, so passing it in adds nothing. I'll change the parameter to a plain Action and invoke it with no arguments. The call stays where it is, after the defaults are written and before the entry point thread starts, so prepare can still override config and seed files.

Every caller then has to move from `dir =>` to `() =>`. The one that wrote into dir will build its path with Updater.Dir instead. In one other file, `using System;` is no longer needed, probably because nothing there refers to Action<string> any more, so I'll drop it. No behaviour changes. The existing tests should pass unchanged, and the unparsable-config test in particular should still show "State: The configuration file could not be read!".